When Director settings are saved without a client secret and then read back over the configuration pipe, the client secret does not come back as null. The wizard and the service therefore act as if a secret is configured, while the client id, site name and the other unset fields correctly read as null. An unset client secret should read back as null, the same as every other unset Director field. A stored secret should still be returned decrypted. Without this, Director setups that do not use cloud credentials are misread.

When the Director settings are loaded, each field is compared with the "-1" placeholder that marks it as unset. For ClientSecret, the comparison uses the raw registry bytes. Those bytes are ciphertext even when the stored value is "-1", so the check almost never matches. The value then goes through keyManager.Decrypt and comes back as the literal string "-1". The existing comment admits this: the null branch only applies when the value could not be read as binary and was replaced with "-1".

The fix is to decrypt first and then compare the plaintext with "-1". That makes the unset check mean the same thing for the secret as for the plain fields. As far as I can tell it also matches how the Director password is treated. I keep the single ternary expression, which calls Decrypt twice, so the line reads like its neighbours. A local variable would avoid the second call, but the cost is negligible. One edge case is the raw "-1" fallback for a value that is not binary: decrypting it will probably throw a CryptographicException. That should fall into the existing backward-compatibility catch, though I still need to check what that path assigns to ClientSecret. I also replace the misleading comment.

A test should store Director settings through the pipe without ClientId or ClientSecret, read them back, and assert that both are null. In the same pass it should assert that the password, domain and site id come back decrypted or unchanged. A companion check that a real secret round-trips decrypted would pin down the other branch.